Versus matches, both random battles and 1:1, never set gameData's current season and stage, because only choosing a stage slot does that. A versus match can therefore play with stale or missing stage data, such as the air target's size and sway. Every match should play at the user's recent stage.

At present StageSlotUI.ButtonAct_Select records the recent mode, season and stage in userData. It then fills gameData.currentSeasonStatic, currentSeasonData and currentStageData itself, from gameData.selectedSeason and the slot's stageNum. A versus match never goes through a stage slot, so nothing fills those fields for it. The match then reads whatever a previous single game left behind, or nothing at all. Filling the fields again at each versus entry point would copy the same three lines. Instead I am moving the derivation into DataClass as SetCurrentStage, which reads userData's recent mode, season and stage number. The slot already writes exactly those values just before, so it can call the method and get the same result as now.

MakeRandomBattleData and VsUI's 1:1 entry each call it too. One edge case: a first-time user's recent indices have to point at an existing stageList entry, which probably needs a look. The test harness should stop pressing the slot for versus games and check that the stage data is still set.